The input map that the spread view uses when the operation mode is ReadOnly sits in a field called `inputMap2`. Every other mode field has a descriptive name, such as NormalInputMap, ReadOnlyAncestorInputMap, RowModeInputMap and RowModeAncestorInputMap. The odd name hides what the field is for. That makes the mode switch, the reset and clone routines, the serialization code and the workbook XML reader/writer harder to read and easy to get wrong. The field should get a name that matches its siblings and says it is the read-only focused map. Behavior and persisted keys must not change.

Today the ReadOnly focused map is kept in `inputMap2`. It is initialized with `CreateCellInputMap(false)` and rebuilt from `CreateCellInputMap` in several places: the operation-mode switch, the full reset that rebuilds every mode field, and the clone path that calls `CloneMap()`. It is also copied to `otherSpreadView` when maps are shared, and it is read and written by the mode-based getter and setter. Its partner, `ReadOnlyAncestorInputMap`, already has a clear name. The pair is inconsistent, and a reader has to look up which mode `inputMap2` belongs to. I'll rename it to `ReadOnlyInputMap` so it fits the existing pattern.

The rename touches more than this file. It also has to cover the field declaration and the ISerializable constructor and GetObjectData. It has to cover `ShouldSerializeInputMapWhenFocusedReadOnly`, the property accessors keyed on `OperationMode.ReadOnly`, and the workbook XML read and write paths in SpreadWorkbookImpl. The field is internal, so references in other internal code, such as other SpreadView instances, have to move too. I'm keeping the serialized names "inputMapWhenFocusReadOnly" and "inputMapWhenFocusedReadOnly" exactly as they are. The rename applies only to the C# identifier, so existing saved files and binary-serialized data still load. I considered adding a property wrapper and leaving the field alone, but that would add indirection without removing the confusing name.

Nothing about behavior should change. The same factory is called with the same flags, and the clone still uses `CloneMap()`. A quick check is a round trip. Set a custom map on the ReadOnly mode and serialize it both through ISerializable and through the workbook XML. Then deserialize and confirm the map comes back under the same key. Also switch the operation mode to ReadOnly and confirm the getter returns the rebuilt cell input map.